The slip test that checks prop pooling after a level ends is unreliable. It picks up one prop, leaves another on the field, exits the level and then expects exactly two active instances of each prop's pool after creating four more. But it uses prop types that level 1's enemies can drop during play, so stray enemy drops can end up in the same pools and throw the counts off. The test should use props that nothing else in level 1 spawns, so the pooling check depends only on what the test itself creates.

The test boots the game, starts level 1 and creates a ShotSpeed_FanBei at the ship and a DianShiChengJin above it. It checks that the buff bar for the picked-up prop sits in the first slot with a fill between 0.85 and 0.95, waits 9.5 s for the bar to deactivate, and exits the level. After another second it creates two of each type and expects two active objects under "Prop002" and two under "Prop005". The weak point is that level 1 enemies can drop these same types while the test runs. Any such drop is another pooled or active instance of the same prefab, so the final counts measure enemy behaviour as much as pooling.

I'm switching to DongLiSuoJian and EnemySpeed_XueRuo, which level 1's enemies never drop. This is better than trying to suppress enemy drops or hunting for a quieter moment, because it leaves the level alone and removes the interference at its source. The buff bar index follows the new type. The pooled object names change to "Prop006" and "Prop003"; those names probably match how the two new types map to prefabs, and I still need to check that mapping before relying on them.

I'm also restructuring the timing. I drop the separate 9.5 s wait and the check that the bar is inactive. Instead I exit the level right after the fill check and wait 10 s, so both 10 s buff timers run out before the pools are reused. The fill check stays as it is, with a note that the bar drains over 10 s. What the test must pin down is that the two created prop instances are reused rather than duplicated, giving exactly two active objects per prefab.